The data editor control's code is hard to follow because much of its state and many of its helpers have meaningless short names. Examples are fields like Fqt, oqY, Aqh, JqI, IqL, HqT, uAR and uq5, and calls like ele(), kZX(), k1I(), Pl8() and ilT(). Paging, export, script generation and layout restore all read these names, so reviewing or fixing that logic means guessing what each one means. The names should say what each piece of state or helper does. Behaviour must stay exactly the same, including paging, editability, filter-row availability and layout restore.

The paging code in this part of the control relies on state whose names tell me nothing. MoveLastPage divides Aqh by PageLength to find the last page. If the product reaches Aqh and the quotient is above zero, it steps back one page, then sets oqY. CanMoveNextPage refuses while oqY is set. MoveNextPage and MovePreviousPage store the current offset in JqI before moving. From these uses, Aqh is the total record count read from the temp table's RecordCount, oqY means the last page has been reached, and JqI is a saved page offset. I plan to rename them totalRecordCount, lastPageReached and savedPageOffset, in their shared declaration and in every place that uses them, including ExecuteQuery in the data partial.

The same approach covers the rest of this part. Fqt is the result schema that export clones and that export and script generation pass to GetSelectedInfoFromView, so it becomes resultSchema. kZX already returns IsEditingLocked || Lqv, so it becomes IsEditingDisabled, and Lqv becomes readOnlyTableChosen. RqO guards OnEnter and becomes enterSuppressed. IqL and HqT decide whether grouping and the filter row are allowed, and they become boundToWrapper and cardViewIsMain. Vqq stores the view's ActiveFilterEnabled between save and restore, so it becomes savedActiveFilterEnabled. uAR, uq5, DAr and mq1 become backgroundFilling, groupedOnClient, reusingSchema and bestFitNeeded. The calls Pl8, ilT and kl2 become RaiseLobDataChanged, RaiseDismiss and OnViewStateChanged. The nested row type FT2.hFE becomes FT2.MasterRow, and the comment in AdjustView has to match. The comment in the script-generation path names ele(), so it needs updating along with the call.

A few spots are more than a plain rename and need care. The thin forwarder k1I only passes its first two arguments on to ExecuteWhenReady, so the layout-save callback can call ExecuteWhenReady(action, true) directly, and the forwarder can go. HlR only forwards to StartRefreshCommand and can go as well, once I confirm nothing else calls it. I mean to replace ele() with ShowHint(true), so I need to confirm that ele did exactly that. In the column-restore path the old condition uses !HZs(), and I want IsClientMode() there instead. I should drop the negation only if HZs really is the inverse of client mode. I need to check this carefully, because getting it wrong would change how column widths are restored.

I prefer renaming the declarations over adding descriptive wrappers around the old names. Wrappers would leave two names for each piece of state and keep the cryptic names in use elsewhere. The event-handler code that uses Interlocked.CompareExchange on WAI also has to follow the rename to tableTypeChanged, and its doc comment must match. The compiler will catch any use I miss, but text inside comments such as "sVX" will not be caught, so I should search for those by hand. Some names, such as aq9, I cannot yet explain, and I will leave them alone rather than guess.

Edge cases matter only as behaviour to keep. With zero records the last-page calculation must still stay on page 0. An exact multiple must still step back one page. When the offset already equals the last page, the grid must not refresh again, and lastPageReached must still be set in both branches. In the layout restore, the row-fetched handler must still be attached only when rows are not grouped on the client. The callback must still copy backgroundFilling and the captured reusingSchema value, now held in wasReusingSchema.

Tests should pin down behaviour rather than names. I want tests for the last-page offset with zero rows, an exact multiple and a partial last page. I also want CanMoveNextPage to report false after moving to the last page. The filter-row command should be disabled when bound to a wrapper or when the card view is main. Editability should be off when a read-only table is chosen. Finally, column info in client mode should update exactly as before.